The UI data and text helpers are reached under the old `Cyrotor.Mercury.Utils` namespace, and elsewhere under `global::Utils`. The wanted outcome is that UI code, including the battle terrain tooltip, reaches these helpers through the UI's own utilities in `Cyrotor.Mercury.UI.Utils`. This matters because those helpers are moving there, and callers under the old paths will stop resolving.

Today the battle terrain tooltip finds the hovered unit's UI mapper with `Cyrotor.Mercury.Utils.DataUtils.GetUIMapper`, using the name of the unit's definition. Its title falls back to `Cyrotor.Mercury.Utils.TextUtils.ErrorText("Missing UIMapper")`. The image comes from `Cyrotor.Mercury.UI.Helpers.DataUtils.ImageSize.Tooltip` with a white texture as fallback. The helpers now live under `Cyrotor.Mercury.UI.Utils`, which probably holds a `Helpers.DataUtils` instance that reads the UI mapper database. So this file only needs its two fully qualified calls pointed at the new namespace. The `ImageSize` reference already names the helper class and stays as it is.

I could add a using alias instead, but a bare `Utils` is ambiguous: there is a `global::Utils` and a helper class called `DataUtils`. Writing the full name keeps the call unambiguous. The behaviour should not change. When the mapper is missing, the tooltip should still show the "Missing UIMapper" error title and the white image. Other callers still need a look and probably need the same update.